The unit setup code in the JOJO mod's registration method is hard to read. Several locals have placeholder names that say nothing about what they hold: huv, banana, mango, katana, singlefrang and BlastDoor. There is also a GameObject created into a variable named something that is never used. A few Destroy calls carry redundant casts to UnityEngine.Object. The wanted outcome is a readability cleanup with no change in behaviour. Each local should be named after the pooled object or unit it represents, matching the existing Chinese names used nearby such as 石头 and 岩石格挡. The stray object should go.

Right now this block builds the silver chariot rapid-stab move and then the Bad Moon Rising unit. It registers a thrown-stone range weapon and three spawn-based moves, plus a block move, in UPool.MyPool. Then it creates the unit with SLMATool.CreateUnit, sets its health, weapons, child objects and props, and carries on into the prop data. The logic works. What's wrong is the names. The weapon pooled as "石头发射" sits in a local called huv. The "岩石风暴" tornado is banana and its SpawnObject array is mango. The barrage spawners are katana, the "甩石" spawners are singlefrang, and the unit base is BlastDoor. Anyone reading this has to trace each call back to its pool key to learn what a variable is.

The rename I want follows the pool keys, since those are already the human-meaningful identifiers and the surrounding code, such as 连刺, 石头, 岩石格挡 and 陨石, already uses Chinese locals. So huv becomes 石头发射 and banana becomes 岩石风暴. The SpawnObject arrays get a 生成 suffix on their owner's name: 岩石风暴生成, 陨石生成 and 甩石生成. For the unit I'll use BadMoonRisingBase, which mirrors the "Bad Moon Rising" name passed to CreateUnit. I'm not deriving these from the asset source names like Throw_Shuriken or Move_Sensei_Tornado, because those describe the template being cloned, not what the object has become.

There is one name collision to watch. 石头发射 as a local is the same string as the pool key "石头发射". That's fine, since one is an identifier and the other a string literal. The same goes for 岩石风暴. C# allows these identifiers, and the file already compiles with similar ones.

The unused var something = new GameObject() is not just dead code. At runtime it probably instantiates an empty GameObject in the active scene every time this method runs. Deleting it removes that stray object. I consider that a cleanup, not a behaviour change anyone depends on, but it's worth a glance in case anything searched for a "New Game Object" by name. That seems unlikely.

The (UnityEngine.Object) casts on Destroy are redundant. GetComponentInChildren<DodgeMove>() and GetComponentInChildren<ShowProjectile>() already return Components, which are UnityEngine.Objects, so overload resolution lands on the same Destroy either way. I keep the fully qualified UnityEngine.Object.Destroy, because System.Object might otherwise be ambiguous with Object in this file. The objectsToSpawnAsChildren array still fetches "甩石" via UPool.MyPool.GetObject, because the local only holds the spawner array, not the GameObject. I'll leave that as it is. The Debug.LogWarning("ad") calls are outside this rename's scope.

Every use of each renamed local must be updated. For BadMoonRisingBase that reaches past the prop array into m_propData and probably further down the method, so I need to search the rest of the method for remaining BlastDoor and huv references. The compiler will catch any I miss. As a check, the mod should build, and Bad Moon Rising should spawn with the stone-throwing weapon in both hands. It should also spawn with the four child moves and 16900 health, matching current behaviour. The rapid-stab move should still have its DodgeMove removed.